The signal tab misbehaves in three ways. It does not refresh from incoming device data. A snap-specific element is gated on the wrong snap origin. Expander states are probably not saved at the right time after lazy initialization. Each should follow the state its comment describes.

Right now SignalViewModel registers with TabUpdateType.EventHandle, so it is refreshed through event handling rather than as a tab fed by device data. I want DeviceData instead. I should check that the base class then drives the expected update path for this tab. The "custom snaps" check early-returns true whenever the caller is not ESignalSnapCaller.Device. That ties it to the wrong origin. The snaps that should pass are those from ESignalSnapCaller.TransitTime, so I compare against that and leave every other caller on the early-return path.

The expander-saving guard returns unless InitializationState is InitializeState.Done. Its own comment is about lazy initialization, and the state it should wait for is probably LazyInitialized. I need to confirm how the states progress. If Done can come later or replace LazyInitialized, the new check could skip saves. A test should pin down three things. Expander states are kept after lazy initialization. Defaults written before it do not overwrite the saved states. The custom-snap branch separates TransitTime snaps from other callers.